Looking up foreign-investment (WZXX) information fails when the data assembly is loaded under a different name or context, for example when it is renamed, merged or loaded from a non-probing path. Lookups by taxpayer number and the full list should keep reading the embedded XML reliably.

Right now both the per-taxpayer lookup and GetAllWzxx fetch the embedded "Selvoza.Data.WZXX.xml" through Assembly.Load("Selvoza.Data"). That does a name-based load at runtime. If the assembly's display name differs, if it sits outside the normal probing paths, or if it has been loaded into another context, the call can throw. It can also return a different copy of the assembly. In that case GetManifestResourceStream may give back null and doc.Load fails.

The resource ships in the same assembly as this code. So I'll take it from typeof(ApplicationManager).Assembly, which is the assembly the code is already running from, with no extra load step. I'd rather not use Assembly.GetExecutingAssembly(), because inlining can make its result less certain. The resource name stays a fixed string, so the project's default namespace still has to match it. Other places that call Assembly.Load for resources probably need the same fix. A test should confirm that both methods return data and that a short or null nsrsbm still returns null.